The play tests cover turret firing and hits, but nothing guards the rules that decide how a level goes. Difficulty scaling with level number, the kill count that wins a classic level, the three-kill streak bonus, the resurrection-then-final-death path, and the power-ups (double damage, no heat, heart gain or loss) can all regress silently. I want play tests that pin each of these down with concrete values, so that balance or flow changes that break them fail loudly instead of reaching players.

The existing play tests drive a started level through the shared GameTest helpers: StartLevel, Wait, Touch, Click, Engine.Step, and the Settled and SettlementIcons checks. They stop at shooting and damage. The level rules live on Console.Instance and MainUI.Instance, and fields such as m_quantityNew, m_targetBirthIntervalMaxNew and m_gateProgressMax are private. So I read them through the reflective Get helper rather than adding accessors to game code just for tests.

For scaling, I set m_Level to 50 in PlayerPrefs, call Restart and start the level. I then assert 17 fruit per wave, a maximum spawn interval of 0.818 to three places, and a gate goal of 17*3 + 17*3. Writing the goal as that sum shows where it comes from rather than hiding it in one literal. For the win, I call Console.Instance.PassOrNot 89 times and check the level is not settled. After one more call it settles with the first settlement icon, the win one, showing. That pins the exact boundary at the default level, not just "eventually wins".

The streak test is the subtle one. Three kills followed by a wait of just over two seconds should pay 24 fruit gold. Two more kills and another wait should add nothing, because the payout probably happens when the streak window ends, and a run of two never reaches three. The death test steps the engine until m_maiHP reaches zero, bounded at 1800 steps so a broken loop cannot hang. It resurrects through ResurrectionBut, repeats, and expects the loss icon and a hidden m_resurrectionObj. That checks a second death gives no second offer.

For power-ups, SetBuff(0, 2, 1) should double m_Ressivity from 20 to 40 and drop back after about 1.2 seconds. SetBuff(2, 1, 5) while holding a touch should keep m_calorificValue at 0, with the pistol sound played more than three times so I know it really fired. Type 4 should take a heart, leaving 4, and type 3 should give one back, making 5. The arsenal and start screen suites get similar coverage alongside. The exact numbers come from current behaviour and are worth confirming against the balance tables before relying on them.